When the calculator shows sunrise or sunset for a waypoint far to the east, such as RJTT, the time is wrong, because that sunrise in UTC falls on the day before. The sun functions should always return a time of day between 0 and 1, wrapped into the day, so the calculator displays a sensible clock time such as 19:25 instead of a broken value.

Today sunrise and sunset return SunEventTime plus (timezone + dlstime) / 24 with no further handling. For a place far east, the UTC event can belong to the previous day, so the raw fraction probably comes out negative. A large timezone shift can also push the sum past 1. Either way the caller turns a value outside one day into a meaningless time string. I want to fix this where the value is produced, not in the calculator form, so every caller gets a proper time of day. The summary comment should also say that the result runs from 0 to 1 and may refer to the day before.

I plan to wrap the whole sum, including the timezone and daylight-saving shift, using GeoFunctions.Modulo with a modulus of 1. I still need to check that Modulo gives a non-negative result for negative input. A plain Mod would keep the sign and would not fix this case. The calculator test should pick RJTT from data/One.wpt and expect 19:25 and 09:59, while EDSB stays at 03:24 and 19:34. The same test can cover the invalid-date path, where both waypoints should show 00:00 and the warning message should appear.